When a settled order refers to a selection that is missing from its market catalogue, the cleared-orders view fails. In the periodic refresh, the exception is logged and the entire refresh is abandoned, and that includes removals. In the method that builds the list of cleared orders, the caller gets back only the rows built before the bad order. A single unknown selection therefore hides or freezes every other settled bet. Such an order should still appear with an empty runner name, and all the other orders should be processed as usual.

Both code paths look up the runner's position with the dictionary indexer `runnerIndex[clearedOrderSummary.SelectionId]`, and they later read `marketCatalogue.Runners[runnerListPos].RunnerName`. If the selection ID is not a key, the indexer throws KeyNotFoundException. In the refresh path, the existing comments say the outer catch logs the exception and abandons the whole refresh, removals included. In the second path, the catch is outside the loop, so only the rows built so far come back, still sorted by date. Because the failure happens per order, one incomplete catalogue entry is enough to lose many valid rows.

I intend to switch to `TryGetValue`. I will compute a `runnerName` string once, right after the index lookup. If the key is found it holds the catalogue's RunnerName, and otherwise it is an empty string. All three places that currently index into `marketCatalogue.Runners` will use this string: the branch that updates an existing `clearedOrderData`, the initializer for a new row, and the builder in the second method. I considered moving the try/catch inside the loop, or skipping the order when its selection is unknown. Skipping would drop a real settled bet from view. A per-iteration catch would also hide unrelated failures. The code already uses empty strings as the default for names that are missing, for example `systemName` and `systemDisplayName`, so an empty runner name fits that pattern.

There is an edge case I can't fully remove. The index is filled by position from the catalogue's runners through an AddOrUpdate call, so any position it holds should be within `marketCatalogue.Runners`. This is probably fine, but I should check that nothing mutates the runners list between building the index and using it. Selections that are found keep exactly the same runner name as before. Nothing else in the shown flow depends on `runnerListPos`, so only the name changes.

Tests should pin down the following. With a catalogue that lacks one selection, the refresh still completes: the other orders are added or updated, removals still happen, and the unknown order shows an empty Runner. The list-building method should return every order, including the unknown one with an empty Runner, and the list should remain sorted. A known selection should still map to the correct RunnerName.